This is a cleanup pass across the phone controls, and this file needs its share. The fixed bitmap cache field has a vague name, `_cache`, that sits awkwardly beside `_resizeableCache`. The double-tap zoom handler also computes an anchored panel point that nothing reads. Both make the code harder to follow. The wanted result is clearer naming and no dead code, with behavior unchanged.

The control keeps two BitmapCache instances. One is `_resizeableCache`, exposed as ResizableCache. The other is `_cache`, exposed as FixedCache. The generic field name hides which cache it is. I'll rename it `_fixedCache` so it matches its property and its sibling. The field is private, so the only reference to update in this file is the FixedCache getter. Nothing outside can see it, and the internal property name stays the same.

In the zoom gesture handler, `anchoredPosition` is taken from `e.GetPosition(Panel)` and divided by `zoom`. The comment already says it is never used, because BeginMoveStoryboard works only from the screen position. Deleting it removes the extra GetPosition call and the division, which have no side effects the code relies on. `zoom`, `anchoredScreenPosition` and the fillZoom/finalZoom logic stay as they are. I'll also drop the stale comment instead of leaving it dangling. I'm not adding a new test because behavior doesn't change, but the existing zoom and caching behavior should still pass as before.